The shimmer placeholder in the claims screens keeps its animator running after the view leaves the window. That wastes work off-screen. When the view is reattached while it was shimmering, as happens in recycled lists or tab switches, the sweep should pick up again by itself.

Today the view starts its animator through StartShimmer and stops it only when StopShimmer is called explicitly. It never reacts to the window lifecycle, so a detached view can leave its ValueAnimator ticking. Calling StopShimmer in OnDetachedFromWindow is not enough by itself, because StopShimmer also clears isStartPending and the caller never gets the shimmer back on reattach.

I keep a separate isResumePending flag. On detach, if an animator exists and isStopped is false, I stop it and set the flag afterwards, since StopShimmer clears it. On attach, if the flag is set, I clear it and call StartShimmer. An explicit StopShimmer must also clear the flag, so a view the caller stopped while detached stays stopped. A view that was never started, or was already stopped, should not restart. The sibling shimmer view needs the same handling with its own field names.

Tests should cover these cases:
- detach then attach resumes the shimmer;
- stop while detached stays stopped;
- detach on a stopped view does nothing.